The `clients` field of `CVModels_Office365ClientsResp` is described in its field metadata as an integer. It is really a list of client-data messages, so any code that walks fields by their `Fdef` type treats the entries wrongly. The field definition should report a message type, consistent with what the field actually holds. The unused JSON namespace import should also go.

Right now both `getFieldDef` and `getAllFields` build the `clients` Fdef with `PrimitiveType.Int`, id 4949512, and the list flag set to true. The comment above it says that for list fields the element type comes from ListAttribute rather than from PrimitiveType. That may be why `Int` crept in unnoticed. Still, anything that branches on PrimitiveType before it looks at the list attribute probably reads the field as a scalar number instead of nested messages. The same slip shows up in the client-data class: `serverPlan` and `company` are also marked `Int` and should be `Msg`, and `id` should be `Int` rather than `Double`. Those get fixed alongside this one.

I'm changing only the type argument, to `PrimitiveType.Msg`. The name, id, list flag and last argument stay the same, and the two places must stay identical so lookup by id and enumeration agree. I'm also dropping the `XmlManagedMsg.Json` using, which this file doesn't seem to need; that still needs a compile check. A test should assert that `getFieldDef(4949512)` and the matching `getAllFields` entry both report `Msg` with the list flag true.